When a sub-task is inserted above an existing task, the existing tasks get renumbered. Their hex index and item label shift, so the WBS view rows no longer match the tree nodes. Also, typing a description into the detail sheet does not show on the task's row in the view until a full recalculation. The wanted behaviour has two parts. First, an inserted task takes a free number and existing tasks keep their index and item. Second, the view reflects edits at once.

Today, inserting an item shifts its siblings. ShiftChildren renames every later child and its branch through RenameItem, which updates BoQ, Minutes and WBS, and it relabels items still carrying their default label. That churn is fragile. It also means an undo that restores a branch cannot count on getting its own index back. I plan to drop the shifting. A new child will take the first number under its parent that no existing child uses, so every item keeps its index whatever is inserted or deleted beside it. The new task's screen placement then has to come from BoQPosOnScreen instead of from the number, so InsertTaskRow gets a position argument. When paste or child import swaps a blank task for a branch, they must read the blank task's position before deleting it and write it back onto the branch root. As a consequence, a pasted task above 1.1 becomes 1.2, and that other test's expectation changes to match. Separately, the WBS view builder leaves calculation manual in its Finally. I will make it automatic, so a formula row shows a typed description immediately.

The test will insert two sub-tasks on the root, where the second goes above the first. It will then check that the two task rows match the tree's node order in two ways. Column 0 should hold each node's text. Column 220 should hold the first 24 characters of each node's Tag. I will also extend the description test so the view row itself shows "Walls".